The roulette wheel's filler crashes once a player has collected every item of some rarity. For example, with all common characters owned, a spin can select a category whose only remaining entries are those fully owned rarities. Nothing is left to pick, and indexing into the empty list throws. The wheel should fill itself only from entries the player can still win. A category with no such entry should never be chosen, so spinning keeps working for players who have collected a whole rarity of knives, characters or boxes.

Inside the filling loop there are two checks, and they disagree. A category is kept if its own type (knife, character or box) has any unowned visible item at all, using `m_visibleKnives`, `m_visibleCharacters` and `m_visibleBoxes`. Its entries are then filtered per rarity through the `ByRarity` atoms. So a character category passes because some epic character is still unowned. If every entry in it is common and the player owns all commons, `items` ends up empty, and `items[Random.Range(0, 0)]` throws.

The category check should ask the same question the entry check asks. I'll pull the per-rarity predicate into a single `Func<RouletteItem, bool>` named `visible`. A category is then kept only when `GetItems(c).Any(visible)`, and that same predicate filters the chosen category's entries. This makes it impossible for the category pick to succeed while the entry pick is empty. I could instead retry when `items` comes back empty, but that spends loop iterations and hides the mismatch rather than removing it. Checking the category's own entries also stops relying on `c.type` matching its items' types, which is probably true but never enforced. Entry types other than knife, character and box still pass unconditionally.

A test should boot to the menu and grant the second common character so that both commons are owned. It should then seed `UnityEngine.Random` and do a gold spin, and assert two things: no errors are logged, and the wheel still awards a valid item, here the knight. Fee behaviour around the spin should stay as it is.